Code across the tool compares the analyser's connection type against several different enums and member names: TypeCom.RS232, TypeCom.CAN_BUS, MultiAnalyserComType.TypeCAN/TypeSerial, and an RS232 interface-type enum. I want every connection-type check to use one consistent set of names for CAN and RS232, so the checks stay readable and match the communication library's type.

In this file, objMAS.Type is compared against MultiAnalyserComType.TypeCAN in two places. One chooses the broadcast IDs (0x7FF/0x555) versus the shared production receive ID. The other checks IsOpen after Open. It is compared against MultiAnalyserComType.TypeSerial where a timeout of more than 5000 ms shows the "COM-Port Timeout" box. Other files reach for TypeCom or a control-library enum for the same comparison. The enum members should be named CAN and RS232, so I am switching all checks to MultiAnalyserComType.CAN and MultiAnalyserComType.RS232.

I am doing a straight rename of the references, not adding helper properties like IsCan. That keeps each condition identical in meaning. Branches that treat "not RS232" as CAN keep that behaviour. The integer values behind the new names probably need a check against what objMAS.Type actually holds, since the comparisons cast to int. Any leftover references to the old names or to TypeCom elsewhere must also go, or the build fails. A test should confirm that CAN broadcast routing and the serial timeout message still fire for their respective types.